The supply-voltage thresholds of 400 V and 480 V are written as bare numbers in the line-matching logic. Other data code uses the same thresholds. They should come from one shared definition so the boundaries cannot drift apart and read clearly.

The matching method compares supplyVoltage against literal 400.0 and 480.0. A voltage at or below 400 maps the Upto400VIndex column to "1". A voltage above 480 maps Above480VIndex to "1". An "X" in Above480VIndex means that column is ignored when Upto400VIndex is not "X". The same limits appear in the component voltage-range checks and in the MSP article choice (voltage <= 400) elsewhere. Duplicated literals like these are easy to change in one place and miss in another. I will point all three comparisons here at the shared Constants.Voltage400 and Constants.Voltage480 values.

This must not change behaviour. The operators stay exactly as they are (<= for 400, > for 480), so a voltage of exactly 400 or 480 keeps its current classification. The constants must hold exactly 400.0 and 480.0. A test should cover 400, 400.1, 480 and 480.1 against rows with "1", "0" and "X", and check that the results match the current ones.